The image span generators in the renderer drive the span interpolator through methods whose names say nothing about their purpose: SaveToolbar starts a span, InsertGroup reads the current position and NavigateMemory advances a step. Anyone reading or changing the sampling loops gets misled by these names. The methods should carry names that describe what they do, and behaviour must stay unchanged.

Each Draw method calls SaveToolbar once with the span start and count. Then, per pixel, it reads the fixed-point position with InsertGroup, samples, writes one ARGB value and advances with SpanInterpolator.NavigateMemory. The interpolator has the same problem internally. JoinProcess continues a span. The Bresenham stepper's current value is read through a NavigateMemory property, and BresenhamStepper.InsertGroup steps it. The names swap roles between classes, so the word InsertGroup means "read" on one class and "advance" on the other. I'll rename everything to match its doc comment: BeginSpan, ContinueSpan, GetPosition and Next on the interpolator, and Value and Next on the stepper.

This is a pure rename. Signatures, the half-pixel handling and the do-while that needs count of at least 1 stay as they are. Every caller has to be updated: each image span generator, the private SpanInterpolator constructor and the stepper class itself. Comments still mention SaveToolbar and need a look. Existing rendering tests should give identical output. Nothing new needs to be pinned beyond that, because the build catches any missed caller.